The heartbeat endpoint should report the server as running and include the application version. Today the observability code probably no longer builds cleanly: its `ServerHealthStatus` value and its `ApplicationInfo` reference appear out of step with the current API. Monitoring clients need a dependable heartbeat.

The observability manager builds `HeartbeatStatus` once in its constructor, so every heartbeat returns the same object. That object holds `ServerHealthStatus.Normal` and the version string from `ApplicationInfo.CurrentApplication.Info.Version`. The status the heartbeat should report is `ServerHealthStatus.Running`, and I'm switching to that value. `ApplicationInfo` is probably ambiguous now across the imported namespaces. The other server files that use it get the same treatment. I'll add a using alias that points `ApplicationInfo` at `Solrato.Platform20.Common.ApplicationInfo`. I prefer that to writing the full name at every use, because it keeps the body unchanged and matches those files.

The heartbeat object is still built once, so the status and version stay fixed for the life of the manager. A server test should call `GetHeartbeat` through the same invoker the controller uses. It should assert that `ServerStatus` equals `Running` and that `Version` equals the `Platform20.Common` application version string. Whether other code still references `Normal` needs a look.